When a cargo release destination location number that doesn't exist is typed, the form shows "-1" as the location description and erases what the user typed, with no explanation. The user should instead see a clear "location not found" message and keep their input, so they can correct it.

The handler resolves the typed number through `ubicacionBLL.SelectLocationByNumber` and then `Select`. When no `Ubicacion` comes back, it sets `hdnIdUbicacionDestinoCargoRelease` to "-1", which is a reasonable internal sentinel. But it also writes "-1" into `lblDestinyLocationDescCargoRelease` and blanks `txtUbicacionCargoRelease`. The user sees a meaningless number, loses the value they typed, and gets no hint about what went wrong.

I'll keep the hidden "-1" so any downstream checks keep working. On a miss I'll clear the description label, leave the text box holding the user's own input, and put `Errors.LocationNotFound` into `lblErrors`. I'll also clear `lblErrors` on a hit so a stale message doesn't linger. A sibling form has the same lookup pattern and needs the identical fix, using `Resources.Errors.LocationNotFound`. A test should cover both branches: an unknown number keeps the text, empties the description and shows the error, and a valid number fills the fields and clears the error.